On the password-reset and registration pages, the app decides by itself whether the typed SMS code is correct, and the server's reset and register requests never receive that code. The server should be the one to judge it. Also, phone numbers with extra digits pass the format check, and after a failed send the code button stays unusable.

Today FindPwd keeps the reply from the send-code call in ServerCode and compares the trimmed txt_Code text against it before calling App.ServiceManager.FindPwd. FindPwd itself only sends LoginID and LoginPwd. Register works the same way. I want the server to own the comparison, so the page should only require a non-empty code and pass it along. That means adding a code argument to FindPwd and Register on the service interface, on the wrapper that forwards to soapService, and in the HTTP client, where it goes into the JSON body as "Code". I keep the ServerCode != "" guard as a sign that a send succeeded. I won't compare locally as well, because the server's answer is what decides, and its message already reaches the user through DisplayAlert. The server endpoints probably need to read and check the new field too, which is outside this page.

The phone regex [0-9]{11,11} has no anchors, so any text containing eleven digits in a row matches, including twelve-digit input. Anchoring it with ^ and $ fixes that on both pages. When sending fails, the button text becomes "发送失败", but the button is probably disabled earlier during sending, so I re-enable it there. Tests should check that the code reaches the request body, that a 12-digit number is rejected, and that the button works again after a failed send.